A song on the game level cannot be played through because the mix power control does not get its references to the game manager, audio control and game data, or its note colour tables. Its mesh quality check also no longer matches the game data's enum. The level should run end to end so scoring can be exercised in tests.

The script has private fields `NoteColor`, `NoteSpecColor` and `NoteEmisColor`. When the LED colons are recoloured, it indexes them by level and reads `gameDataScript.mashQuality`. Nothing I can find in the script looks up `gameDataScript`, `gameManageScript` or `audioControl`, or fills the colour arrays. So the first colour update probably dereferences null. I'll add a `Start` that finds each collaborator with `FindObjectOfType`, the same way `GameManageScript` and `KeyPressScript` now wire themselves up. It will point all three colour arrays at the public `mixPowerColor`. Sharing one array is deliberate: main, specular and emission use the same per-level colour, and no code writes into them, so aliasing is harmless. `mixPowerColor` must hold an entry for every level that is used.

The quality comparison has to use `GameDataScript.POLY.HIGH`, because the enum in the game data is now named `POLY`. Other uses of the old name elsewhere still need checking. A test should load the game level, press Space, let the song play past a mix power change, and assert that nothing throws and that scoring still works.